Debug output never appears on disk. The debug file path is built by appending "/logs/..." to the executing assembly's full file path, so it points inside a DLL/EXE name rather than a folder beside it. In addition, the OnLog callback receives the info text with "\r\nMessage: " and the raw msg appended to it. Subscribers should get the same text that goes to the event log.

Today `Debug` passes `Assembly.GetExecutingAssembly().Location + "/logs/Debug_yyyyMMdd.log"` to `LogInTextFile`. `Location` is the assembly's file path, so the result treats the DLL as a directory. Writing fails, or gets swallowed, even when `DebugInFile` is true. The fix is to take `Path.GetDirectoryName` of `Location` so the logs folder sits next to the assembly. I could have used `AppDomain.CurrentDomain.BaseDirectory`, which the FileLog side now uses. But the comment says the path is built on the executing assembly's file location, and that can differ from the base directory when the assembly loads from elsewhere. So I keep the assembly-relative intent. Whether `LogInTextFile` creates the missing logs folder still needs a look.

In both log methods `OnLog` currently gets `info + "\r\nMessage: " + msg`, while `MyLog`/`EventLog.WriteEntry` get only `info`. I pass just `info`, so subscribers see what the event log sees. `msg` still goes through `Debug("LOG: " + msg)`. A test should pin the debug file path to the assembly's directory plus logs, and check that the `OnLog` text equals `info` exactly.